The TCP tool misbehaves in several everyday cases. Stopping the TCP listener raises an unhandled exception from the listening thread. When the remote server drops a client connection, the form still looks connected. Pressing Send with no connected peer, or on a broken connection, throws instead of telling the user. A port number outside the valid range, such as 70000, gets past the input check. I want each case handled cleanly with a message or a correct UI state, and the same port check applied to the UDP form.

The listening loop calls `_tcpListenServer.AcceptTcpClient()` with no protection. When the user stops listening, the listener is closed under that blocking call, and the exception escapes the background thread. I will catch it and break out of the loop, because a failed accept here means the listener is gone. The UDP form's `_udpServer.Receive` loop has the same shape and needs the same treatment. The send handler writes straight to `_tcpClient.GetStream()` or `_stream`. In server mode with no client yet, or after the peer has gone, that throws. Wrapping both branches and showing `ex.Message` in the usual error box fits how the form already reports problems.

For a client connection that the peer closes, the receive thread closes `_tcpServerClient` and stops, but nothing resets the button. I will marshal back with `BeginInvoke` and, only if `btn_Connect.Tag` is still "1", run `btn_Connect_Click` so the normal disconnect path restores the UI. The Tag check should keep a user-initiated disconnect from toggling twice, though I still need to confirm when the click handler updates the Tag.

The port check uses only `int.TryParse`, so out-of-range values pass. I will also bound the value by `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`, here and in both UDP checks. Tests should cover these cases: stopping the listener raises no unhandled exception, Send with no client produces a message, a server closing the connection returns the button to "连接" and disables Send, and port 70000 yields "请输入正确的端口。" on both forms.